Reading a podcast feed currently fails partway through if any single item has an enclosure with no url attribute, has no title element, or has an empty title. One malformed item then loses every episode in that feed. Such items should be skipped, the same way items without an enclosure or without any guid, link or title already are, so the rest of the feed still comes through.

ReadEpisodes returns a lazy query. Its filter keeps items that have an enclosure descendant, a non-empty uid from GetEpisodeUid, and a direct enclosure child whose url attribute Value is non-empty. When the url attribute is missing, Attribute("url") returns null and reading .Value throws inside the Where. The filter never checks the title at all. The projection then calls item.Element("title").Value, which throws when there is no title. An empty title reaches the Episode constructor, which rejects it. Because the sequence is lazy, each of these failures surfaces in whoever enumerates it and stops the whole feed. The doc comment even describes this as the current behaviour.

The LINQ to XML explicit string conversions of XAttribute and XElement return null for a missing node. Using them inside string.IsNullOrEmpty turns each of the three failure cases into a plain filter condition. That keeps the query declarative, with no per-item try/catch, which a query expression does not easily allow. Passing string.Empty as a fallback title is not an option, because the constructor rejects it. Once the filter holds, the projection's .Value reads are safe. A title made only of whitespace passes IsNullOrEmpty, so I should check whether Episode also rejects that. The doc comment needs rewriting to say these items are skipped. A test should feed one good item alongside items missing the url attribute, missing the title, and with an empty title, and assert that enumeration does not throw and yields only the good episode.